Registered instruments of the power meter models (PW3335, PW3336, PW3336S001, PW3337, PW6001, 3332, 3333, PQ3100, PW3390, 3390) do not yet describe themselves. Their targets carry no input or total channel counts, do not say whether they measure harmonics or have a sync terminal, and ignore the options the instrument reports. On the PW6001, asking for the number of connected units throws. Each model should report its real channel layout, functions and reported options (motor analysis, motor signal input), so the measurement, chart and settings views show the right channels and menu entries instead of failing.

Today each model class other than CPw6001 is only a constructor that passes the original target to the CCommTarget base. None of them sets m_InputChNum or m_ChNum, so the base probably keeps whatever defaults it has. None overrides Func or OptInfo. CPw6001 is worse off: UnitNum throws NotImplementedException. So do SetMeasItems_Pw6001, GetGroupLabal_Pw6001 and both GetMeasDataCsvItemNum_Pw6001 overloads. Anything that registers a PW6001 and then asks how many units it has fails outright.

I set the counts in each constructor, so the layout sits with the class that owns it. The PW3335, 3332 and 3333 get one input and one channel. The PW3336 and its S001 variant get two inputs plus a sum, making three. The PW3337 gets three plus a sum, making four. The PQ3100, PW3390 and 3390 get four plus a sum, making five. The PW6001 gets six inputs and twelve channels, which counts the sums of pairs and triples. I also put this in each class's summary, along with the LAN port, so the next reader need not look it up. UnitNum returns m_InputChNum, because every input channel is one unit and the simulated instruments have all of them. Tracking a separately connected unit count would add state nothing here feeds.

For Func, every model with harmonics returns FUNCTION.MEASFUNC. The PW3390 and 3390 also return FUNCTION.VPEAK, which I use for their sync terminal. Why that flag is named this way is unclear, so its meaning needs checking against how callers read it. The 3332 and 3333 have no harmonics, so they keep the base Func.

Options come from the identification's option string, which holds names joined by commas. Only the PW6001 and PW3390 override OptInfo, and both parse the same way. So I write one small internal static parser rather than two copies. It maps "OPT243" to OPT_INFO.OPT243, the motor analysis whose waveforms the measured value window draws. It maps "MOTOR" to OPT_MOTOR_SIG, which adds the motor entries to the chart menu. Edge cases matter here. A null or empty string yields no flags, and each name is trimmed and upper-cased. Unknown names are ignored rather than rejected, since instruments may report options this tool has no use for.

I drop the throwing PW6001 CSV helpers: SetMeasItems_Pw6001, GetGroupLabal_Pw6001 and the GetMeasDataCsvItemNum_Pw6001 overloads. The shared power meter item table is built per model from its channels, so these per-model entry points should not be needed. Before removing them I still have to search the project for callers. The setting groups per model live in another partial part of these classes and depend on the same channel counts, so the two must agree. For example, the PW3336S001 must use the PW3336 layout.

A test should register an instrument of each model through the Regist flow and check three things. The slot must hold the right class, with the expected m_InputChNum and m_ChNum. Func must carry MEASFUNC, and VPEAK only on the 3390 family. UnitNum on a PW6001 must return six instead of throwing. The option parser deserves direct cases: null, empty, mixed case with spaces, both options together, and an unknown name alongside a known one.